The install and uninstall flows in the setup window each end with their own copy of the same closing step: set a success exit code and offer a "Закрыть" button. Duplicating it risks the two drifting apart. I want one shared finish step so both flows always end the same way.

At the end of the install path the window sets ExitCode to 0, builds a primary "Закрыть" button whose Click closes the window, and appends Buttons(done) to _content.Children. The uninstall path does the same three steps but passes Buttons(done) into Show together with the heading and the "ElriVan удалена." line. If someone later changes the exit code or the button in one place, the other would silently differ. I'll pull this into a private helper, Finished(), that sets ExitCode = 0 and returns the StackPanel from Buttons. Each path keeps its own way of placing the result: appending in one, Show in the other.

Ordering matters a little. ExitCode is now set while the argument list for Show is evaluated, just before Show runs, which is still before any user click. So behaviour stays the same. A test should confirm that both flows end with ExitCode 0 and that clicking the button closes the window.